An endless drive-by route (the looping racetrack with infinite length) breaks once a driver steps past the end of the first lap. Its parameter drifts above one, so the remaining road reads as negative infinity rather than endless. Drivers on it should always see endless road ahead, however far they travel.

In PathDriver's looping Step, l is computed as param times fullLength plus step. The comment claims GetProgress wraps it, but the parameter written back is evidently still based on the unwrapped distance. After a lap it exceeds one. InfiniteDriveBy sets length to positive infinity, so anything computing remaining road as length times (1 − param) then gets negative infinity. Fixing this in the callers that compute remaining distance would be the wrong place, because every consumer of param would need the same guard. I will wrap l into a single lap inside Step itself, before GetProgress, and fix the two comments that credit GetProgress with the wrap.

A single step can cover more than one lap, so the wrap has to be a loop, not a single subtraction. For the test, I will add a probe that builds an InfiniteDriveBy, starts near the end of the lap at 0.9, and takes a step of 100, which is probably several laps. It then asserts that the remaining length is positive infinity.